The GUI script that drives the gene screen is cluttered with noise that makes it harder to read and maintain. It has a redundant default initialiser on the tap position field, explicit bool casts on the pause-menu object checks, and an awkwardly cased loop variable in the touch-down hit test. The same clean-up is happening across the other GUI and collision scripts. This file should read naturally and idiomatically while doing exactly what it does now for pause handling and touch input.

Right now `tapPosition` is initialised with `default(Vector2)`, but a Vector2 field already starts at its default value, so that initialiser adds nothing. The pause logic in the update path tests `(bool)PauseMenu` before reading `PauseMenu.active`, both when unpausing (hide the menu, set `Time.timeScale` to 1) and when pausing (show it, set it to 0). A UnityEngine.Object can be used directly in a condition through its implicit bool conversion, and that conversion still does Unity's destroyed-object check. So writing `PauseMenu` on its own means the same as the cast and keeps the guard against an unassigned or destroyed menu. The foreach in the touch-down handler names its variable `hUDObject`, an odd casing that I'll change to `hudObject`. The rename stays inside the loop, so the behaviour does not change: skip inactive objects, hit-test the GUITexture against `ft.position+Saver.guiTransform`, record `ft.downPressed`, call `onTouchDown`, and break.

I'm not touching the deprecated `active`/`SetActiveRecursively` calls here, because switching APIs would change behaviour and belongs in a separate task. The sibling scripts get the same treatment, so the style stays consistent. Nothing new needs a test. A quick check should confirm that pausing still shows the menu and freezes time, that unpausing restores it, that a missing PauseMenu reference is still handled quietly, and that tapping a HUD element still fires `onTouchDown` once.